The debug keys in the animation controller's Update are off by one. Each of A through J checks that aClips holds one more clip than the key's index actually needs. Because of this, the last clip in the list never gets a key. With a single clip, pressing A does nothing. Each key should play the clip at its own position whenever the list contains that clip, so every clip can be triggered from the keyboard while debugging.

Update maps A, S, D, F, G, H and J to aClips[0] through aClips[6]. Each one is guarded by aClips.Count > index + 1, so A requires two clips, S requires three, and so on. The index each key reads is already correct. Only the guard is too strict, so a clip sitting at the end of the list is unreachable. With one clip, A is dead even though aClips[0] exists. The existing comment even describes this behaviour as if it were intended. The fix is to make each guard Count > index, which is exactly the condition for that index being in range. The reads stay as they are, and the comment should now say each key plays the clip at its index when the list holds it.

I could have rewritten this as a loop over a key array. I'm keeping the explicit per-key checks because the error is only in the numbers, and this keeps the change small. An empty list is still safe, since A now needs Count > 0. Keys past the end of the list still do nothing. Whatever fills aClips and whatever PlayAnimation does are left as they are. A test should build a rig with a single clip on a ControllerMain Animation, add the controller, press A, and assert that the animation is playing. The old guard fails that test.